The scene fixture should name each label's icon child "<label>Icon", so the result dialog's icon can be looked up as "ResultIcon". The five mission screens should be built directly under their final names, probably starting hidden, instead of being created under a generic name and renamed afterwards.

Right now the label helper adds an Image with an ImageSelector on a child called name + "Image". For the result label that gives "ResultImage". I want the child to read as the label's icon, so I'll name it name + "Icon". The play tests find objects by name, so the weapon-purchase test has to change with it: it must read the sprite on "ResultIcon", and should still see "Confirm" after a successful buy and "Warning" when there isn't enough cash. Any other code that looks up a "...Image" child still needs a look.

The mission screens come from Many("Mission", 5, root), and then a Select with a side effect renames each one to "Mission" + (i + 1) + "Screen". Changing state inside a projection is easy to misread. Building them with Enumerable.Range(1, 5) and passing each final name straight to Obj says the same thing more plainly. I'll also pass false as Obj's third argument, which is probably the active flag, so the screens likely start hidden until opened. Indices 0 and 1 must still map to startMission1Screen and startMission2Screen. A test should check that each of the five screens exists under its exact name.